The exports code has a number of misspelled or misleading local names that make it harder to read and search. In the QUAREBEX product mix export, the list that collects product mix detail rows is spelled "prouct…" throughout GetProductMixDetailInfo. Similar typos and confusing names show up in other export classes, such as a private method called "ExportDefintions" and a clerk ID parsed into a variable named after a driver. This is a naming cleanup only. The spellings and names should be corrected, and the exported output and behaviour must stay exactly as they are now.

GetProductMixDetailInfo builds a local List of ProductMixTypeProductMixDetailInfo named prouctMixDetails. It fills the list from the non-refund rows of GetProductMixForExport. There is one entry for POS promo, sold, sampled or waste counts and another for the "Other" promo, sampled or waste counts. When refunds exist, it then sets RefundCount on the first entry per ItemID and appends entries for refunded items not yet present. Those items are filtered so ItemCode is not "Undefined" and Brand is not "Dwarf House". Finally it returns the list as an array. Nothing is wrong with the logic. The problem is only the misspelled variable name, which makes searches for "productMix" miss it and reads like a mistake.

The fix is a plain rename to productMixDetails, applied to every use. That covers the declaration, both Add calls in the non-refund loop, the GroupBy used to stamp refund counts, the Any check inside the refund filter lambda, the Add for refund-only items, and the final ToArray. The variable is local, so no caller or subclass override can see its name. Because the method is virtual, I should only touch the local and leave the method name and signature alone. A partial rename would not compile, so the compiler will catch any use I miss. The one place I check carefully is the lambda inside the Where clause, which closes over the same list.

I am doing the same kind of tidy-up elsewhere in the exports code. In the Arts exporter that means retailTransactionTaxs becomes retailTransactionTaxes and linetItem becomes saleItem. The clerk ID parse target called _driverId becomes parsedClerkId. The `(ulong)1` cast becomes the 1UL literal, and GetControlTransaction returns its new object directly. The private ExportDefintions method in the queue processor becomes ExportDefinitions, and its single call site changes with it. A redundant (AuditItem)null cast is also dropped. For that last one I need to confirm that the AuditableItem constructor overloads still resolve the same way, since removing a cast on null can make a call ambiguous. The compiler will tell me if it does.

I am deliberately not rewriting anything beyond names. For example, I leave the GroupBy(...).Select(FirstOrDefault) pattern and the string.Compare filters as they are, so the export output stays byte-identical.

For tests, the existing behaviour of GetProductMixDetailInfo is what needs pinning. A mix of refund and non-refund rows should yield the same entries, in the same order, with the same RefundCount strings as before. The filtered cases should still be excluded from the refund-only additions: an "Undefined" item code, a "Dwarf House" brand, and an item that already has an entry. The rest is covered by a clean build.